Some type aliases at the top of DebugWindowContent are no longer wanted: the one for FabricService, and the one for NpcShortcuts that the "Maui's morph" debug toggle uses. The toggle should keep reading and flipping AnimateMauiChest exactly as it does now, so the debug window still builds and behaves the same.

Right now the file declares a FabricService alias and an NpcShortcuts alias pointing at Brineria.Game.NpcCityManager.NpcShortcuts. The "Maui's morph" toggle reads NpcShortcuts.AnimateMauiChest for its Active state, and its onClick handler inverts that same flag. I am dropping both aliases. The toggle will refer to the nested type as NpcCityManager.NpcShortcuts instead. That only resolves if NpcCityManager is reachable from this file, through a using directive or the enclosing namespace, so I need to confirm that before building. The FabricService alias has no use in the parts of the file I am touching. I still need to search the rest of this partial class, and its other partial files, for any leftover bare FabricService or NpcShortcuts references, and either qualify them or leave them resolving some other way.

The toggle's behaviour stays the same. Active still starts from AnimateMauiChest, and a click still negates it. Only the name resolution changes. I am not adding a test for this. The real check is that the project compiles and that flipping the toggle in the debug window still changes AnimateMauiChest.